Every linker step reaches the shared annotation state through the long path `Context.Annotations`, and it reads or changes an assembly's action only through `GetAction`/`SetAction` calls. The mark, sweep, output, type-map and report steps end up cluttered with these chains, and action handling reads differently from the other annotation collections. Steps should reach annotations directly and treat per-assembly actions like an ordinary keyed lookup and assignment, with no change to marking, sweeping, output or report contents. The goal is step code that is shorter, more uniform and easier to maintain.

Today every step in this family, `UnityMarkStep` included, spells out `Context.Annotations` for `Marked`, `IsMarked`, `BaseMethods`, `Overrides` and `PreservedDependencies`. Actions go through `Context.Annotations.GetAction(a)`, and in the sweep step through `SetAction(assembly, AssemblyAction.Delete)`. In `UnityMarkStep.Process` the queue is a readonly field, filled by enqueuing each item of a `ToList()` snapshot of `Marked`. The copy/skip filter goes through `GetAction`. Nothing here is wrong. It is just noisy, and actions are the odd one out.

I want steps to use an `Annotations` member from the `UnityStep` base, and I want actions exposed as an indexable `Actions` collection, read with `Actions[a]` and written with assignment. I prefer this to adding more helper methods next to `GetAction`/`SetAction`, because indexing matches how `BaseMethods` and `Overrides` are already used. That makes the change mostly mechanical across the mark, sweep, output, type-map, early/before-mark/final report and editor-data steps. In the mark step I seed the queue by constructing it from `Annotations.Marked`. The constructor copies the elements up front, so the explicit snapshot is no longer needed. Making `_queue` non-readonly and assigning it in `Process` also gives each run a fresh queue. I'm also switching the empty initializers to collection expressions. In the type-map step, `bases` no longer needs `ToList()` because it is enumerated only once, through `Append(found)`.

There are edge cases to check. If the `Actions` indexer throws for an assembly with no entry, while `GetAction` returned a default, then filters over `Context.GetAssemblies()` could start failing. I need to confirm every assembly gets an action before these steps run. Report strings interpolate the action directly, so the enum text should come out the same as before. The editor-data step drops its `Directory.CreateDirectory` call. I still need to confirm that the output directory is created earlier, or that step will fail when it writes its JSON file.

Tests should show that the marked set, the swept members and the set of deleted assemblies stay identical on an existing project. The `inputs.txt`, `report.txt` and `roots.txt` contents should also match. The pinvoke list and `UnityLinkerToEditorData.json` should still be written, including when the output directory does not exist beforehand.